When a slice is larger than the biggest texture the slice viewer supports, renderSlice does not refuse it. The "Volume too big for filtered rendering" guard can never trigger. Oversized slices should show that message and return false instead of rendering into a texture too small to hold them.

In renderSlice, the loop raises texDim through powers of two and breaks as soon as texDim exceeds max. The guard after it checks texDim == 0. Its own comment says this never happens, because the first pass sets texDim to 1. So when max is more than 2048, the loop simply ends at 2048 and the code carries on with a texture that cannot hold the slice. Checking texDim < max expresses the real failure. On every exit through the break texDim is greater than max. When max is exactly 2048, texDim equals max and the slice still fits, so it is correctly not refused. Only a slice larger than 2048 is rejected.

A test should pin this down with a volume 3000 voxels high, which is past the biggest texture. It sets slicePercent to 0 and asserts that renderSlice(200, 100) returns false. The refusal path calls MessageBox.Show, which blocks, so the test needs a Windows Forms timer that closes the modal form. That means adding the System.Windows.Forms using.